Editing a billing rule (CobrancaConfigView) in this form has problems. When the Edit button is pressed with no rule selected in the grid, the form fails instead of doing nothing. When a rule does open for editing, the subject combo does not show that rule's condominium or payer. The user has to find and pick it again. Edit should open only for the rule currently selected and should show its saved subject. With no selection, it should quietly do nothing.

The grid's SelectionChanged handler reads dataGridView1.CurrentRow.Cells["obj"] whenever m_draft is false and the grid has any rows. CurrentRow can be null even when Rows.Count > 0, for example after the selection is cleared, and that read then throws. btEditar_Click assumes m_working is already set and calls m_working.Clone() directly, so it also fails when nothing was ever picked. I will check CurrentRow itself in the handler. In btEditar_Click I will clear m_working, run the selection handler again so the value comes fresh from the grid, and return early if it is still null. That is simpler than trusting whatever state an earlier selection event left in m_working.

The combo is filled by rbCondominio_CheckedChanged and rbCondomino_CheckedChanged, which set the DataSource but select nothing. So once m_draft is set, I will call whichever handler matches the checked radio button, and each handler will set cbSujeito.SelectedItem to m_working.Condominio or m_working.Pagador when that is not null. SelectedItem only matches if the entity is the same object as, or equal to, one of the combo's items. I probably need to look at the Equals behaviour of those types, or else match by ID. Tests should cover: Edit with no current row does nothing and does not enter draft mode; Edit with a rule selected shows its condominium or payer in the combo; and selecting rows outside draft mode with a null CurrentRow does not throw.